When shared non-electric layers sit under an electric parent, the merge loop inserts that run into the default stack and then picks a new reference layer for the next insertions. Today that reference is found again by index arithmetic on the default stack. This only works if nothing else shifts the list, so later layers can end up anchored to the wrong neighbour and the merged stack order is wrong. After a run is inserted, the next reference should be exactly the last layer copy that was inserted. When nothing was inserted, it should fall back to the parent layer.

In the electric-parent branch, the loop records refIndex, the position of refLayer in defaultStack.Layers, before calling InsertLayerList. It then rebuilds the next reference by indexing into defaultStack.Layers: Math.Max(refIndex, 0) in reverse mode, refIndex + layersToInsertNow.Count in forward mode. That arithmetic matches InsertLayerList only on the assumption that the list changes by those inserts alone. Forward mode places copies after the reference and advances the index. Reverse mode reuses one index, so the last copy ends up on top. If refLayer is missing (IndexOf gives -1), the clamp to 0 happens in two separate places. Any side effect on defaultStack during the loop, such as GetDefaultLayerByStackLayer or ReplaceLayerIdsInStack touching it, would probably break the index guess without any warning.

InsertLayerList already holds the object I want, the last layerCopy it inserted. So I'll have it return that copy, or null when the list is empty. The caller then sets refLayer to the returned copy, or to parentLayer when it is null. The refIndex local goes away. This removes the duplicated index logic instead of adding another guard to it. The empty-list fallback to parentLayer stays as before. I'll update the doc comment to describe the return value. Other callers of InsertLayerList that ignore the return still compile and behave the same. I still need to check whether they have the same kind of recomputed-reference pattern.

Tests should cover a merge where a run of non-electric shared layers follows an electric parent, in both forward and reverse mode. They should check that later shared layers land right after (or above) the last inserted copy. They should also cover a reference layer absent from defaultStack, and an empty run where parentLayer must become the reference.